The Interactive Intelligence line plug-in's settings page does not save its settings so that the plug-in can use them on the next start. A user can enter the CIC server, pick single sign-on and a station type, and press Save. The page then reports the change, but the restarted plug-in does not log on with those settings.

Saving should write each setting (single sign-on, user name, password, station type, station name, number, server) to the current user's application settings. It should use the names the plug-in reads at startup, so a saved configuration actually connects.

Today the save path in ucInInPlugin sets the default-interface flag and then writes each control's value through RegistryController.Instance.setKeyValue. It keys each value with one of the class's own constants: iSingleSignOn, iUsername, iPassword, iStation, iStationName, iNumber and iServer. When the plug-in starts, it probably looks these values up under the names of its settings (IntegratedSecurity, UserName, Password, StationType, StationName, Number, Server) in the current user's hive. So what the page writes and what startup reads need not agree. I want every write to go through a current-user write. Each value should be named after the matching entry of a single settings enumeration, so the writer and reader share one source of names and cannot drift apart again.

The values themselves stay as they are. The checkbox state is still written as lower-case "true" or "false". The station type is still written only when the combo box has a selection, so a missing selection does not throw. The page still raises _PluginUpdatedEvent afterwards so the plug-in reconnects. I am also moving the control into the ALVORIA.InInWrapper.SetupControl namespace, next to its controller. Whatever constructs ucInInPlugin, probably the wrapper's GetConfigControl, needs a look to make sure it still resolves the type. So does anything that names the type by string.

A test should pin down the whole round trip. It registers the plug-in and opens its config page. It fills in the server, ticks single sign-on and selects "Workstation", checks that Changed is true, and saves. Then it registers the plug-in afresh and confirms that it logs on and handles an incoming call: answer and drop. It also confirms an outgoing call: dial and drop. Afterwards the test should remove any new values whose names end in one of the setting names, so later runs start clean. The stored names may carry a prefix, which is why the cleanup matches by suffix.